The template designer form is broken in two ways. Its load and closing routines are never called. Opening it leaves the combos unfilled and the form unsized. Closing it with unsaved edits gives no chance to keep them.

Separately, the class used for combo entries across the setup forms is being renamed. The designer's selection handlers still cast to the old name, and they must follow or every pick fails.

The designer should load fully. It should ask before discarding changes on close. Choosing a screen size, start, low-occupancy or next-event template should record the right ID again.

Right now frmDesigner_Load and frmDesigner_FormClosing are ordinary private subs with no Handles clause. Nothing connects them to the form's events unless some other code wires them, and that still needs a look. As they stand, the load work never happens: sizing the form, filling cboScreenSize and the template combos. On close, DisgardChanges is never consulted, so e.Cancel is never set and unsaved work is simply lost.

The direct fix is to add Handles MyBase.Load and Handles Me.FormClosing, matching how the combo handlers in this class are already declared. I could do it with AddHandler in a constructor instead, but the file already relies on Handles throughout, so that would be the odd one out. Before adding the clauses I need to search the partial class for any existing AddHandler on these two subs. If one exists, each handler would run twice, and DisgardChanges would prompt twice. Load also becomes the place where doaTemplate, dpaTemplate and cseFocus get constructed. That is fine because picEditor, lstObjects, tabMain and the nud controls exist by then.

The other half is the combo entry class. The fill routines now add DisplayItem instances, and the frmConnectorSetup and frmClusterSetup helpers cast to DisplayItem. The casts in cboScreenSize's block and the three template SelectedIndexChanged handlers must match. A leftover cast to ListItem would throw InvalidCastException. In cboStartTemplate_SelectedIndexChanged there is no Try, so that exception escapes the handler. In the screen-size block it would surface in a message box, and ScreenSizeID would keep its earlier value. I also update the comment that says every item must be a ListItem.

Edge cases stay as they are. The SelectedIndex <> -1 guards remain. The "None" entries keep ID 0 in the start and low-occupancy combos and -1 in the next-event combo, so saved IDs mean the same thing. Any other code that casts combo items to ListItem must be found and converted too. If a ListItem type still resolves from somewhere, a missed cast compiles and then fails only at runtime, so a text search matters more than the build here.

A test should pin down several things:
- Opening the designer fills all four combos, with "None" at index 0 where expected.
- Selecting each combo entry sets ScreenSizeID, StartTemplateID, LowOccupancyTemplateID and NextEventTemplateID to that entry's ID.
- Closing with pending edits and declining the discard leaves the form open.
- Load and FormClosing each run exactly once per open and close.